On the challenge map built for tests, the stage buttons never get a button number, so they do not match the numbering real map buttons carry. The race buttons get one but set no position, while stage buttons do. Every stage button should carry its 1-based button number, and both kinds of button should be built and positioned the same way.

Right now the map setup builds `map.buttons` and `map.raceButtons` with two separate lambdas that mostly repeat each other. The stage lambda sets `mode`, `stageNumber` (the count of that mode among the first i+1 modes) and a local position of -150*i - 568. It never assigns `buttonNumber`, so that field keeps its default on every stage button. Any code that reads `buttonNumber` from a stage button probably sees the wrong value. The race lambda sets both `stageNumber` and `buttonNumber` to i but leaves the transform alone. Because the two blocks have drifted apart, a field set in one is easy to forget in the other.

I will write one local helper that takes the name, mode, stage number, button number and y position. It calls `Add<UIChallengeMapButton>` under `map.content.transform`, sets all three fields and the position, runs `Placeholders.Fill`, and returns the button. Both arrays then come from one-line selects that call it. Stage buttons get `buttonNumber` i+1 and keep their current y. Race buttons pass y 0, which sets their position to the origin explicitly. I chose a local function over a separate private method because it only needs the `Add` context and `map.content`, which are already in scope. A test should check that each stage button's `buttonNumber` equals its 1-based index, that `stageNumber` still counts per mode, and that race buttons keep matching stage and button numbers.